The completed-game cell never shows the "invite declined, click to collect your wager" summary when an opponent declines a PvP wagering invite. It checks for a rejected status, but a declined invite carries a different status value. Declined invites should show the collect-wager prompt so players know their stake can be reclaimed.

In CompletedGameCellViewModel the summary text depends on `_gameInfo.Status == GameStatus.Rejected` together with `Player2.UserId == OpponentUserId`. Other code that matches on game status is moving to one set of names: `Complete` in place of `Completed`, `Finished` and `FINISHED`, and `Active`, `Searching`, `Resigned` and `Tied` in place of the upper-case spellings. The value a declined invite carries is `GameStatus.Declined`, so this cell should test that. As it stands, a declined game probably falls through to the "Game complete, see who won!" text. That wording is wrong for a game that never started and leaves the wager unmentioned.

I will only swap the status value and keep the check that player 2 is the opponent. That second condition separates "the opponent declined my invite" from other declined games, and in those cases this side's stake is probably not returned. A test should pin three cases: a Declined game whose Player2 is the opponent shows the decline string, a Declined game whose Player2 is not the opponent shows the results string, and a Complete game shows the results string. Elsewhere in the project, anything that still names `Rejected` probably needs a look.